Loading, saving and exporting documents behaves wrongly in a few cases. Loading a file again into the same object adds its items on top of the ones already there instead of replacing them. Saving a loaded file to disk may not write the committed and shrunk content. Asking a newly created document for its bytes returns the wrong data. All three paths should produce the document's actual current content.

`LoadFile` sets `_isNew` to false, opens the compound file over `_memoryStream` and visits the entries with `LoadArticle`, but it never clears `DataItems` or `_dataItemAttributes`. A second load into the same instance therefore adds to the old entries. Clearing both collections at the start of the load fixes this. For a loaded document, `Save` commits and shrinks `_memoryStream` and then still falls through to `_file.Save(FileName)`. I think it is simpler and more reliable to write the shrunk stream's bytes to `FileName` and return there, so the disk copy matches what `GetBytes` returns for the same document.

In `GetBytes`, the commit-and-shrink branch is probably the loaded-file case. Every other case falls through to `_memoryStream.ToArray()`, and for a new document that stream probably does not hold the compound file at all. The fix is to give that branch its own else: save `_file` into a fresh `MemoryStream` and return its array. Tests should check that loading twice leaves no duplicate items, that a loaded file saved to disk matches its `GetBytes` output, and that `GetBytes` on a new document returns a readable compound file.